In a container installation without the IpPbxSrv feature, the UsersGroups configuration task should connect to the config data store as the container admin. When the container admin user name or password is not passed as a parameter, it should use the default credentials and log in as "cadmin". Today the connection fails instead of falling back. The task should also stop cleanly, with exit code 0, when that connection cannot be made, rather than continuing without a store.

Today, when IsContainerInstallation is true and IpPbxSrv is not installed, UsersGroupsConfigTask passes Parameters["ContainerAdminUserName"] and Parameters["ContainerAdminUserPassword"] straight into GetDefaultLibManager. If a caller supplies only ContainerInstallation, those casts give null, so no default is applied. I will route both through the ContainerAdminUserName and ContainerAdminUserPassword properties. Those probably need to exist or be adjusted in the shared task base so they fall back to the defaults; I still need to check that. The catch for SBaseException logs "Connection to ConfigDataStore failed" but then carries on with no libManager. I will add a return there.

The test covers two paths. With IpPbxSrv present in the features key and only ContainerInstallation set, the first user's ShortName must be "cadmin". Then I delete the features key and pass just ContainerAdminUserName "Admin", leaving the password missing. The run must exit 0 and must not report the connection failure, which shows that a missing password also falls back to its default.